The data-layer code uses vague or misleading names for parameters and locals. One example is the settings parameter called `helper` in `UpdateApplicationSettings`. These names make the code harder to read and review. The names should say what each value holds, so maintainers can follow the SQL-building code. Behaviour and public signatures should stay exactly as they are.

`UpdateApplicationSettings` takes an `ApplicationSettings` object but calls it `helper`. That reads as if some utility is being passed in, not the settings being saved. The method formats Site, Area, Building, GroupBy, ExpandCollapse, CompleteTask, OrderBy and CurrentOrg straight into an UPDATE for row ID 1, writing 0 for a null GroupBy or CurrentOrg. I'll rename the parameter to `settings` and change nothing else. The query text, the `?? 0` fallbacks and the `WHERE ID = 1` all stay as they are. I'm deliberately leaving the string-formatted SQL alone, because reworking it would mix a behaviour change into what should be a pure rename.

The same method exists in the TM namespace with the same poor name, so I'll rename that one too. Nearby code has similar problems that I can fix in the same pass, such as `taskId` holding a comma-separated list, `responses` holding tasks, and `queryOne`/`queryTwo`. A C# parameter rename is invisible to positional callers, but any call that uses named arguments like `helper:` would break, so I still need to check for those. No new test is needed. The existing settings round-trip should just keep passing.